Several business-rule classes have accumulated small bits of redundant code: lists created only to be overwritten at once, temporary variables that exist only to be returned, casts to types a value already has, and a doubled member access on the common business-rule object when sending error reports. None of it changes behaviour, but it adds noise, trips analyzer warnings and makes the audit and event-log code harder to read. Tidy these spots so the intent is plain, with behaviour left exactly as it is.

In GetEventLogs a new List of DOEventLog is built and then replaced straight away by the result of CurrentDAAudit.GetEventLogAll, so the first allocation is wasted. I'll declare the variable with the data-layer result directly. The error path in the event-log save reaches SendErrorReport through CurrentBRCommon.CurrentBRCommon; the second hop is probably redundant, reaching the same object through itself, but I need to confirm that before calling SendErrorReport on CurrentBRCommon directly. The comment that the report goes out even when the database save fails must stay true, and the call still sits under the Error-level check.

The numeric SaveAuditChange overloads turn their values into strings with "#,#.#" and "#,#.##" and then cast those strings to object to reach the object overload. The cast is only harmless to drop if nothing else would bind a string pair. Before I drop it I have to check that SaveAuditChange has no overload taking strings; if one exists, the call would quietly move to it and the audit record could change. If the object overload is the only match, the formatting, including zero becoming an empty string, stays as it is.

The same pattern runs through the other business-rule files: temporaries returned at once, locals fed straight into AddRange, and a cast on GetCustomFieldValues whose return type probably already matches. I'll fold those in, still checking each cast is a no-op. A test should confirm that a double audit change still records the two-decimal formatted values and that an Error-level event still sends one report.